The conventional loading screen misbehaves inside the combined CapacityMax build. When the view opens, the first row is not always calculated. Picking a value from a grid dropdown sometimes leaves the cell, and therefore the recalculation, on the old value. The HTML report also shows a version string that does not match the CapacityMax application. The screen should calculate on open, react to every dropdown choice, and report the CapacityMax version.

The constructor ends with InitializeCalculation(dgvConventionalLoading.CurrentRow). At that point the form has not been shown, so the grid probably has no current cell yet, and CurrentRow can be null. The first calculation then runs on nothing. I want to pass dgvConventionalLoading.Rows[0] instead, because the grid is filled by then and row 0 is the row that should be calculated first. This assumes the grid always has at least one row at that point. I need to confirm that in the initialization code, since an empty grid would throw. In the combo box editing handler, NotifyCurrentCellDirty and CommitEdit do not reliably push the choice into the cell before ValueChanged(CurrentCell) reads it. So I will assign ((ComboBox)sender).SelectedValue to CurrentCell.Value explicitly before calling ValueChanged. SelectedValue could be null if nothing is selected, and ValueChanged should tolerate that.

For the report, versionString currently comes from Info.ReportAndSystemVersion, which belongs to this module. It should come from GardeFen.CapacityMax.Entities.Info.Version so the report agrees with the host application. I will use the fully qualified name so it does not clash with the local Info. I also add the GardeFen.CapacityMax.Views.Commom namespace. The exact reason for that is unclear to me and needs a look. Tests should cover three things: opening the view produces results for row 0, choosing a dropdown item updates both the cell and the results, and the generated HTML carries the CapacityMax version.